The HUD code, and gameplay and menu code elsewhere, compare against bare numbers. Map type 2 gates the blinking hearts and keeps them visible. Font indices 0 and 1 pick the small digit font and the normal font. Nobody reading `GetCurrentMapType() == 2` or `SetFont(0)` can tell what is meant without chasing the definitions, and a renumbering would silently break these checks. I want every such check to say what it means by name: the road map, the Arial Bold and Pescadero fonts, and the vehicle and key codes. Behaviour must not change at all.

Right now the HUD's Update decrements blinkTime and flips the blink flag only when `World.GetCurrentMapType() == 2`. In Draw, the same literal keeps the hearts visible even with hideHUD set, and picks the blinking textbox variant. The tool count, the "+ " added-money text and the year under the month name all switch with `Main.Text.SetFont(0)`, draw at the last argument 1, and switch back with `SetFont(1)`. The comments already say "map type 2", which shows the numbers carry meaning the code never names.

The cause is plain magic numbers spread across files. The same `== 2` test shows up in the main game loop's sepia and drought shimmer logic. The farmer's edge-of-map transitions use it too, and the HUD has to agree with both. Font 0 versus 1, vehicle codes 0 and 1, and key codes 0, 2, 4, 5 and 8 in the vehicle and selling menu code have the same problem. Named constants are the obvious fix: `Map.ROAD_MAP`, `Main.Text.ARIAL_BOLD` and `Main.Text.PESCADERO`, plus `World.NO_VEHICLE`/`CARRIAGE_VEHICLE` and `Main.Control.UP_KEY`/`DOWN_KEY`/`ACTION_KEY`/`CANCEL_KEY`/`USE_KEY` for the other files. I considered an enum for map types, but GetCurrentMapType returns an int and other callers compare ints. Switching to an enum would ripple into every signature. Int constants keep each call site a drop-in replacement.

Correctness depends on each constant holding exactly the literal it replaces. ROAD_MAP must be 2, ARIAL_BOLD 0, PESCADERO 1, NO_VEHICLE 0 and CARRIAGE_VEHICLE 1. The key constants must match: UP_KEY 0, DOWN_KEY 2, ACTION_KEY 4, CANCEL_KEY 5, USE_KEY 8. Comparison operators stay as they are, including the `!=` edge checks in the farmer code and the `>= 1` vehicle test, so a truck still passes the carriage step. One spot in the selling menu compares `GetVehicle() > 0`. Turning that into `> World.NO_VEHICLE` only holds if NO_VEHICLE is 0 and vehicle codes stay ordered. I'll keep the ordering assumption in mind.

Beyond the HUD, the main game class, farmer, vehicle and selling menu all need the same substitution. The constants themselves have to be declared where the qualified names point: in Map, in the Text and Control classes under Main, and in World. Those declarations still need a look to confirm they are public, const and reachable from each namespace. Without that, `Main.Text.ARIAL_BOLD` won't resolve from the Deadweed.Gameplay namespace. I should also search for remaining bare `SetFont(`, `GetCurrentMapType()` and `GetPressed() ==` uses so nothing is half-converted. The "map type 2" comments can stay, since they are still true.

A test should pin the constant values to the old literals, so a future renumbering fails loudly. Beyond that, a smoke check is enough. The hearts should blink and the shimmer should run on the road map, the HUD numbers should render in the small font, and the selling menu cursor should start on local sale without a vehicle.